Under Mono, a grid bound to a chained BindingSource breaks when navigation replaces its rows with another record's list. If the new list is shorter than the row the grid was on, binding throws an error. Switching records should work whatever the list lengths are, and the grid should land on a valid row each time.

This grid control in Infrastructure.Control only tracks RowEditing and RowValid. It does nothing when its data source is a BindingSource chained to a parent BindingSource, directly or through several levels. When the parent's current record changes, the child list is swapped out. Mono keeps the old Position, and the grid then tries to move to that row. If the new list has fewer rows, that index is out of range and it throws. I want the child's position back at 0 before that happens.

I can't rely only on the grid's own data source changing, because the chain above it moves the record. So I capture the BindingSource in OnDataSourceChanged. I also listen to its DataSourceChanged event so I can re-walk the chain if it gets rewired. Then I walk every ancestor BindingSource and hook CurrentChanged on its CurrencyManager. In that handler I set _rows.Position = 0, but only when _rows.Count > 0, so empty lists are left alone. A list of CurrencyManagers already hooked stops the same handler being added twice when the chain is re-walked. A test should bind a master/detail chain where the detail lists differ in length, move from a long detail to a short one, and check that nothing throws and the detail sits at row 0. I should probably also check that a two-level chain gets handled.